The drawing and editing code for the distribution board repeats the same small pieces of logic in several places. The pole count of a device, which may be written with a decimal comma or a decimal point, is parsed inline wherever it is needed. The document title is measured twice in one drawing pass. Two separate click handlers do the same "mark changed and maybe start the redraw timer" work. I want each of these in one place, with no visible change in layout or behaviour, so that later fixes cannot make the copies drift apart.

In Vykresleni the title is measured with TextRenderer.MeasureText(NadpisDokumentu, FontNadpisu) once to get the width, which feeds Sirka with a floor of 400. Later the same call is made again to get the height, VyskaNadpisu. That height is used both for Zacatek and for the vertical offset of each wrapped line of DoplnkovyText. Nothing changes the title or font between the two calls, so measuring once into a Size and reading Width and Height from it gives the same numbers with one call fewer. The second local then goes away, and the offsets read as Okraj + Nadpis.Height + k * VyskaRadku. That makes it clear they line up with the start computation.

The pole count is the bigger duplication. Field 2 of Pristroje holds the number of poles as text. Users may type "1,5" or "1.5", so every reader does Val(Replace(text, ",", ".")). This happens when summing a row in PoluVRade, when sizing each device's RectangleF in the drawing loop, and when loading a list item back into NumericUpDown3. If someone later changes the parsing rule, for example to handle surrounding spaces or a different separator, they would have to find all three. I'll add one small private function with a doc comment saying what the field means, and call it from those places. A shared function fits better than a cached numeric array alongside Pristroje. The storage stays text everywhere else, and caching would add a second source of truth to keep in sync.

The function returns Single, because PoluVRade accumulates into a Single and the rectangle width ends up as Single anyway. NumericUpDown3.Value used to receive a Double from Val and now receives a Single converted to Decimal. For the pole counts this board uses, such as whole or half modules, that is exact. A value with many significant digits could round slightly differently, so I'll keep that in mind rather than assume it never happens. Empty or non-numeric text still yields 0 through Val, as before. A NumericUpDown3 minimum above zero would still throw on such input, exactly as it did already.

In the form's event code, TextBox5.Click, TextBox6.Click and NumericUpDown7.Click are wired to their own handler. It sets Zmeneno and enables Timer1 when CheckBox2 is checked, which is what NumericUpDown5_Click does for NumericUpDown5. I'll add those three controls to the Handles clause of NumericUpDown5_Click and delete the separate handler. The doc comment on NumericUpDown5_Click already states the rule: the timer starts only when real-time drawing is checked. It now covers all four controls. Before deleting, I should confirm that the rest of NumericUpDown5_Click does nothing beyond that check that would be wrong for the text boxes. The other handlers on these controls, such as NumericUpDown7_ValueChanged and the text-change handler that sets DoplnkovyText and calls Vykresleni, stay as they are.

Nothing else needs adjusting for the pole helper, but I should search the project for any remaining Val(Replace(..., ",", ".")) applied to pole counts and route those through it too. I must not route parsing of unrelated fields, like the row number in SubItems(0), through a function named for poles.

To pin this down, the helper should return 1.5 for both "1,5" and "1.5", 2 for "2", and 0 for an empty string. A row with mixed separators should give the same PoluVRade total as before. A drawing of a sample board should produce identical PictureBox1 width and height and identical text offsets. Selecting a list item should still put the same value in NumericUpDown3. Clicking TextBox5, TextBox6 or NumericUpDown7 should still set Zmeneno, and should start Timer1 only when CheckBox2 is checked.